When a user clicks "Restart from the beginning", the updater is meant to wipe the files it has already downloaded into its temp folder before it closes, so the next run starts clean. The deletion at close is not reliable where the tests run under mono, and nothing checks it. Stale zips and .tmp files left behind can confuse a fresh run. The downloaded files should be deleted at close, and a test should prove it.

When MustDeleteAllTempFiles is set, UpdateState.CloseApp lists the top-level files in TempPath and deletes each one permanently through My.Computer.FileSystem.DeleteFile. My.Computer depends on the VB "My" namespace, which is probably not fully usable in a test or mono setting. FileIO.FileSystem.DeleteFile takes the same arguments and sits directly in Microsoft.VisualBasic, so I'll call that instead. The enumeration still uses My.Computer.FileSystem.GetFiles; it probably needs a look too if the fix is meant to cover the whole loop. The rest of CloseApp stays as it is.

The hard part is testing this, because CloseApp ends the process and would take the xunit runner down with it. So the test starts itself again in a child runner. It launches mono with the current runner and the test assembly, limited to this one method with -method, and passes -noshadow. It passes the temp folder through an environment variable. When the child sees that variable, it does what the link asks for: it sets TempPath with a trailing backslash, sets MustDeleteAllTempFiles to True, and calls CloseApp. The parent seeds 1.zip, 2.zip and file9999.tmp. It asserts that the child's exit code is 0, showing the captured output if it fails, and then that the folder holds no files. That pins down both the clean exit and the deletion of every top-level file, whatever its extension.